Several local variable names in this form are unclear or misspelled, which makes the drawing, printing and list-building code harder to read and maintain. The brush used to fill dots and draw code text is spelled `kitont`, though it is meant to read "kitolt" (fill). The point used to centre the drawing panel is called `p4`. The two strings built for the "new start" list entry are called `uj` and `uj2`, which does not say which is the display text and which is the code. The names should describe what each value is. Behaviour must not change at all.

This is a naming cleanup with no change in behaviour. In the code that adds a "new start point" row when `tobb_alpont` is set, two strings are built from `x` and `y`. `uj2` holds the visible text, "Új kezdő(x;y)", which goes into the subitem and into the `Lepes` text argument. `uj` holds the code, "uj(x;y)", which is the first `Lepes` argument. From the names alone a reader can't tell which is which, and the numeric suffix suggests order rather than meaning. I plan to call them `ujText` and `ujKod`. That matches how they are used, and the Hungarian "kod" is already used for codes elsewhere, for example the loop variable over `pontok.pont`.

In `SetPanelLocation`, `p4` is the computed top-left location for `rajzPanel1`. On each axis it is centred inside `pnlRajzterulet` when the container is larger, and is 0 otherwise. The "4" means nothing, so I will call it `hely` (location). I keep the declaration split across two lines as it is, along with its mixed indentation, so the change stays purely a rename.

In the print routine, the black `SolidBrush` is used for the `FillEllipse` origin dot, for every `DrawString` of the uppercased codes, and for the `Dispose` call at the end. Its name `kitont` looks like a typo for `kitolt`. All four uses have to change together. I can't miss the dispose site, or the build breaks. The pen `vonal` and font `f` already read well, so I leave them alone.

These are all locals, so nothing outside the methods refers to them, and a compile error would catch any use I miss. The related changes around this file are the same kind of rename: `vpen`/`penz` become `penGray`/`penBlack`, `ditit_kp` becomes `digit_kp`, `Nev` becomes `mappa`, `output` becomes `ido`, and `metres` becomes `tavolsag`. I keep this file consistent with that style, with descriptive names and Hungarian where the domain is Hungarian. None of the string literals, coordinates, sizes or colours change, so the printed output, the list item text, the `Lepes` contents and the panel position stay identical.

There is no new logic, so a test only needs to confirm equivalence. The project must compile. The new-start list item must still show "Új kezdő(x;y)" in its subitem, and its `Lepes` tag must carry "uj(x;y)" as the code, with the `ujpont` flag set and a LightGray background. The panel must still be centred when the drawing area is larger and placed at 0 when it is not. A print preview must still show the origin dot and the code columns in the same places.